In the explode-and-destroy component, the coroutine behind both public entry points has a generic placeholder name that says nothing about what it does. Give it a descriptive name so the component reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both Perform and PerformAndDestroy start the same private coroutine, MyRoutine. Perform passes a destroyAfter of 0, and PerformAndDestroy passes the caller's delay. The coroutine grabs the Rigidbody and turns off isKinematic. It turns on useGravity so the token falls as a physics body. The only problem is the name. "MyRoutine" reads like leftover template code and hides the fact that this is the explosion logic, which the doc comment then has to explain on its own. I'll rename it to ExplodeCoroutine, which matches the class's purpose and Unity's usual naming for coroutines.

The method is private, so the only call sites are the two StartCoroutine calls in this class. Both need updating in the same edit, and no other file depends on the name. I'll also check the project for any string-based StartCoroutine("MyRoutine") or StopCoroutine calls, since a rename wouldn't catch those. No new tests are needed. Existing behaviour, such as the token becoming non-kinematic and being destroyed after the delay, should stay the same.